When Outlook shuts the add-in down, the engine behind HermesManager is never stopped. Its observers are let go of, but the engine keeps running and the same singleton manager lives on. Outlook's shutdown should stop the engine and release it, so that a later use starts a fresh engine.

Today HermesManager.Instance is a Lazy singleton, so it can never be rebuilt. The add-in's Shutdown sets IsShuttingDown and shuts down SyncEngineManager, but it never stops the Hermes engine. I plan to add a Shutdown on HermesManager that calls m_hermes.shutdown(), releases the factory and clears the instance. The add-in's Shutdown will call it. Instance then becomes a locked, null-checked field that builds a new manager on the next access. Keeping the old instance and restarting it in place looks fragile, because its observers are meant to be dropped.

This breaks any test that calls Instance several times across an Outlook run and expects the same object each time. The explorer-activation test re-reads HermesManager.Instance after RunOutlook, so it should capture the session's manager once and assert against that. A new test should check three things: after the host shuts down, Instance is a different object; settings notifications reach the new manager; and the old session's observer hears nothing.